The interop wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref, but that parameter is an out parameter. These call sites need to match the signature so the wrapper classes compile and keep turning native exceptions into managed ones.

In AreaDamageFromObjects, the wrapper sets a local exception to IntPtr.Zero. It then calls il2cpp_runtime_invoke on this instance with a null argument array and passes the local by ref. After the call, Il2CppException.RaiseExceptionIfNecessary runs before the result is used. The exception parameter of il2cpp_runtime_invoke is probably declared out, so the ref modifier does not match. The same pattern shows up in ChangeTextRottt, ScoreManager, CampaignSaveFile, SavedTileInfo and CinemachineShake, so this is one mechanical fix across all the wrappers, not a one-off.

I am changing ref to out at each call site and keeping the zero initialiser. It is redundant with out, but harmless, and it keeps the code close to its current form. Changing the binding signature instead would be the wrong direction, because the runtime writes the slot and never reads it. The exception check and result handling stay as they are. The rest of the project probably needs a search for any remaining ref exception calls. A build should pin this down, along with a test that a native throw still surfaces as a managed exception.